The spreadsheet context menu in PanelFrm does not work. Clicking Undo, Redo, Cut, Copy, Paste, AutoSum or Reset does nothing. While a cell is being edited, opening the menu still shows Redo and AutoSum, which should be hidden in that case. The edit commands should run from the menu again, and the menu should adjust itself when it opens.

HandleEditMenuClick already does the work for every edit item: it builds the clipboard cut and paste undo actions and the AutoSum selection action. HandleEditMenuOpening already hides Redo, AutoSum and their separator when Spreadsheet(_sheetIndex).EditMode is true. Neither method is connected to anything, so the menu items and Context_Edit_Spreadsheet.Opening fire with no listener. Other code in this form does join handlers with AddHandler in Panel_Init and InitializeMenus. Another file adds Handles Me.Activated, Shown, Resize and FormClosing to the form-event methods, so this form now uses both styles. For these fixed designer controls I'll use Handles clauses on cMnuPanelUndo, cMnuPanelRedo, cMnuPanelCut, cMnuPanelCopy, cMnuPanelPaste, cMnuPanelAutoSum, cMnuPanelReset and Context_Edit_Spreadsheet. That keeps each wiring next to its method.

Handles needs those fields declared WithEvents in the designer partial, which I still need to check. I also have to make sure no AddHandler elsewhere attaches these same methods, or each click would run twice. A test should check that each item runs its action exactly once, and that Redo and AutoSum are hidden only while the sheet is in edit mode.